Message bodies have no way of being stored on their own or read back. Each message should be persisted individually, keyed by its ID, in a folder next to the settings. Loading an ID that has never been saved should give an empty message instead of failing.

The _Settings module already writes the settings file under GetAppDataPath(). It has helpers for cloud settings and XML round-tripping through UniversalGetXMLFromObject and UniversalGetObjectFromXML. What it lacks is per-message storage. I want each MessageClass in its own file, a "messages" subfolder of the app data path with the name ID.xml. That keeps the settings file small, and a message can be written without rewriting everything else. I put the path building in one function, GetMessagePath. That way save and load can't disagree on where the file lives.

Saving creates the folder first, because CreateDirectory does nothing harmful when the folder already exists. Loading returns a fresh MessageClass when the file is missing, so callers never get Nothing. Tests should check that a save followed by a load returns the same message. They should also check that an unknown ID returns an empty message. I don't sanitise the ID here. The callers that pass it probably need a look.